The Adventure mode's generated caves have no real geometry. The map is generated and split into rooms, but the cave floor, the walls and the rock border never get meshes, so the level cannot be seen. Each room needs to know which of its land tiles sit against rock, so that wall faces can be placed exactly where open ground meets stone.

Today Room takes only its list of tiles. From them it computes the centre and the rightmost, topmost and bottommost tiles, and it has no way to tell which tiles border rock. To build walls I need, for each room, the tiles that have a wall on at least one of their four sides. Room can gather these in the loop it already runs, so the constructor has to take the map (1 is wall, 0 is land) and check the four neighbours of each tile. I prefer this to rescanning the whole map in the mesh builder, because a wall face belongs to a particular room edge.

The check reads map at x±1 and y±1 with no bounds test. That only holds up if land never reaches the map border. So SmoothMap has to force the border to stay wall, and FindRooms has to pass map when it creates each Room. A test should check that a land tile beside the border, or beside an inner wall, lands in edgeTiles, and that a fully enclosed interior tile does not.